Two faults in the drop-down combo control need fixing. In drop-down-only mode, when focus leaves with no row selected, typed text should be replaced by the first listed item that contains it, whatever the case. Today the match is case-sensitive, so typing "CHER" clears the text even though the list shows "Cherry". That disagrees with what the filtered list offers the user. Also, the control subscribes to its owning form's events and never lets go of them, so a disposed control stays referenced by its form.

When the drop-down first shows, the control attaches `form_LocationChanged`, `form_SizeChanged`, `form_Deactivate` and `form_Activated` to the owning form. The `_isSetting` flag makes sure this happens only once. Nothing ever detaches these handlers. The form's event delegates therefore keep the control alive after it is disposed, and the handlers can still fire on a disposed control. I'll keep the form in a new `_form` field when the handlers are attached. In `Dispose(disposing)`, when disposing and `_form` is set, I'll unsubscribe all four handlers before `base.Dispose`. Removing a freshly built delegate works because delegate equality compares target and method. I'll also update the comment so it says the handlers are detached on disposal. Holding the form in a field is fine here: the form already holds the control, and doing the detach in Dispose is simpler than walking the parent chain again on teardown.

In the leave path for `_dropDownOnly` with non-empty text, the code walks `_listBox.Items` and takes the first item whose `GetItemText` contains `this.Text`. It uses `string.Contains`, which is ordinal and case-sensitive. The row filter apparently lists items regardless of case, so the user sees "Cherry" for "CHER", but the fallback finds nothing and clears the text. I'll switch to `IndexOf(this.Text, StringComparison.CurrentCultureIgnoreCase) >= 0`. Current culture matches how the text is shown to the user. When nothing matches, the text is still cleared, and the first match still wins.

The test should clear the combo, type "CHER", press Down, and assert that `SelectedIndex` stays -1, so the fallback path really runs. It should then move focus away, pump messages, and expect "Cherry". After that, "zz" should still be cleared. Covering the disposal detach in a test probably needs a separate check.